The host command handler looks up the same scene object or collider several times for a single "click", "touch" or "leave" command: once to check it and again to use it. These duplicate lookups should go, so that each command looks up its object once and then acts on that same object.

In the `click` case the guard calls `GameObject.Find("Menu")` to check `activeInHierarchy`, and the body calls `GameObject.Find("Menu")` a second time before `SendMessage`. The `touch`/`leave` case is worse. The guard calls `Get<Collider2D>` on `words[1]` and `words[2]` to test them for null, and the body calls it on both again for `Touch`. That is two scene searches per click and four lookups per touch. The body also works on a second lookup result and not on the object the guard checked. If that result ever differed, it could be null or inactive.

I'll use type patterns inside the `when` clauses (`is GameObject menu`, `is Collider2D a`, `is Collider2D b`) so the lookups run once and the bound variables are used in the body. An `is` type pattern fails on null, so the meaning of the guards should stay the same. One thing to check: with a UnityEngine.Object, `is` does a plain reference test and skips Unity's overloaded `==`. A destroyed object that has not been collected would now pass the guard. For `GameObject.Find`, and probably for `Get`, that should not come up, but `Get` still needs a look. Tests should confirm that a click on an active and on an inactive Menu, and touch/leave with a missing collider, behave as before.